Test method names across the scene test classes carry numbered prefixes like J1_, J6_ and J14_. The numbers add nothing to the descriptive names and don't even stay unique: two movement tests share J2_. The names should read as plain behaviour descriptions.

In CutsceneTests, the two [Fact] methods are J1_TitleScreenPlaysTheIntroAndLoadsTheLevel and J6_OpeningCutsceneBringsTheCursor. The same J-number scheme runs through the scenery, ending, level, movement, world and cursor test classes. MovementTests has two methods that both start with J2_, so the numbering can't serve as a unique key or an ordering. The rest of each name already says what the test checks. I'll drop the prefix and keep the descriptive part word for word. Renumbering to fix the duplicate is the other option the code suggests, but it just keeps a scheme that gives readers nothing.

Only the method names change. The bodies, the [Fact] attributes and the helpers they call (Levels.L01, Find, Frames) stay as they are. xUnit finds tests by the attribute, not the name, so discovery is unaffected. I'll rename every prefixed test in all the classes together so the style stays consistent. Anything that filters tests by the J-prefixed names, such as run scripts, probably still needs a check. No new test is needed. A full run should show the same count of passing tests under the new names.